Uploading an image into the SAP PictureFolder is handled by a different images controller from the one that serves picture files back through validated paths and content types. Upload should live alongside that download action. Uploading should also require full control on "resources" instead of read-write, because writing into the shared picture folder is a stronger operation than editing records. Clients must see the same behaviour as before: a 10 MB cap, 400 for an empty file, 409 on a name clash unless `overwrite=true`, and a 201 with a PascalCase body.

Right now the `Upload` action sits in the other `ImagesController`, next to an action that returns `PhysicalFile(imagePath, mimeType, enableRangeProcessing: false)`. It is gated by `RequirePermission("resources", AccessLevel.ReadWrite)`. The controller I'm changing already serves picture-folder files, with the content type derived from an already validated extension. Upload belongs next to that. I'm moving the action over as a whole and not duplicating it, so there is only one upload endpoint.

The body stays as it is. The 10 MB `RequestSizeLimit` keeps mirroring the frontend cap. A null or zero-length file is rejected with 400 before `sapImagesService.UploadAsync` runs. The read stream lives until that call has finished reading it. `result.Conflict` maps to 409 unless `overwrite` is true. The 201 goes through `JsonResult` with `RenrizaJsonOptions.PascalCase`, so the SPA's `ImageUploadResult` keeps reading `SapPath`, `RelativePath` and `FileSize`. Returning a plain `ObjectResult` would fall back to the camelCase resolver set up by AddOData, which is why I keep the explicit `JsonResult`. The only deliberate behaviour change is raising the permission to `AccessLevel.FullControl`.

To compile here, the file needs the usings for the authorization attribute, the serialization options, the permission models and `SapImageUploadResult`. I still need to check that this controller has `sapImagesService` injected and which route prefix it carries. If the route differs from the old controller's, the frontend upload URL has to follow. Tests should pin down several things: a ReadWrite user gets refused and a FullControl user succeeds; an empty file gives 400; a clash without overwrite gives 409 with the filename in the message; a clash with overwrite succeeds; and the 201 body keys are PascalCase.